Every wrapper method checks a flag on `NativeCallbacks.PendingException` right after each native call. If the flag is set, the method rethrows the stored error. The flag is currently called `IsEnabled`, which reads like a switch that turns the mechanism on. In fact it means "a native error is waiting to be rethrown." Anyone reading or maintaining the wrappers has to look this up to understand why a call throws.

The guard should carry a name that states plainly that an exception is pending. Every wrapper should use that name consistently. Behaviour must not change.

Every proxy method in this file follows the same pattern. It calls into `NativeCallbacks`, optionally wraps the result (for example, a non-owning `ITurnToFeatureSpeedProxy` or `ITurnToFeatureDualSpeedProxy` when the pointer is non-zero). It then tests `PendingException.IsEnabled` and throws `TakePendingException()` if the test is true. The check itself is correct. The problem is the name: `IsEnabled` suggests configuration, not the state "an error was parked by the native side and has not been taken yet". That makes the guard look optional or global, when it is really per-call state.

I plan to rename the property to `IsExceptionPending` and update every call site. I will leave the condition, the throw and the return order as they are. I considered keeping `IsEnabled` as an obsolete alias that forwards to the new name. The call sites are all in these wrappers, so switching them together seems cleaner than leaving two names for one thing. Whether anything outside the wrappers reads `IsEnabled` still needs a look before I drop it. The property's declaration on `PendingException` has to change too, and I need to check its actual definition.

The same edit has to reach every wrapper, and a few of them differ in form. One file references `global::TotalStationBridge.NativeCallbacks` fully qualified. Some files use tab-indented bodies. Constructors also contain the check: `SearchStateChangedEventProxy`, and `ISearchProgressListenerProxy`, where the check must stay before `SwigDirectorConnect()`. Void setters such as `setLaserPointerActive` and `setSlopeDistance` need it as well. A search for `IsEnabled` across the wrapper sources should catch all of these. A build will fail on any call site I miss.

For tests, I want two cases:
- A native call that leaves an error pending makes the wrapper throw that error.
- A call that leaves nothing pending returns the native value unchanged.

Both should hold for a value getter and for a setter.